The garage screen's exits are not covered by tests. Every button that leaves the garage — play, get coins or tickets, settings, rate, share, leaderboard, achievements and back — should be checked for the single engine hand-off it triggers. Starting a game should also be checked: it must only be possible with a car that is owned, and afterwards the view must shut down cleanly.

The garage tests already check coin and ticket behaviour and the rewarded-video hand-off. None of them click the navigation buttons or check what happens around btnNext. Each of these buttons should record exactly one entry in Engine.handOffs. btnGetCoins, btnGetTicket and btnGetTickets all go to the Shop scene. Rate opens the market URL built from Application.identifier, and Share opens a mailto link with that URL as the body. I'll list button and expected hand-off as pairs and loop over them. Each click gets a fresh Program.Load(), because most of these leave the scene, and reusing one view would mix state between cases. This probably also relies on Load resetting Engine.handOffs, which I still need to confirm.

For starting a game, the test first moves to the next car and checks that Program.Click on btnNext returns false while that car is not owned. It then buys the car and presses btnNext. The test should pin down four things. Only "SceneManager.LoadScene Game" is recorded. The view's gameObject is inactive. CurrCarObj is cleared. A fresh load comes back with the bought car, named "Falcon", so the choice persists. No production code needs to change.